Messages that the console sends over the cloud channel never reach this page. Only messages arriving over the booth's Bluetooth link are handled. Cloud-delivered console messages should be processed by the same page handler so the page behaves the same whichever transport is in use.

Today the page registers with WeakReferenceMessenger only for MessageData tokened with its own type name. Incoming console protocol data is handled by _Instance_CRPDataIncomingMessageProtocal, which the Bluetooth path feeds. The cloud channel, MicroPlatformPubSub, probably hands received messages on in-process as DeviceMessage. Nothing on the page listens for that type, so those messages are dropped. The simplest fix is a second registration, untokened, for DeviceMessage that passes m.Value straight into the existing handler. That keeps a single code path for protocol handling and avoids writing a parallel one. The handler probably touches bound UI, so I marshal it with Dispatcher.Dispatch. The neighbouring registration uses MainThread.BeginInvokeOnMainThread, and either would do.

I leave the registration untokened. I still need to check that DeviceMessage isn't sent elsewhere with a token, and that m.Value has the type the handler expects. I also need to check that unregistration on page teardown covers this recipient. A test should publish a DeviceMessage and check that the page reacts exactly as it does to the same payload arriving over Bluetooth.